The ping routine misbehaves around timeouts and repeated calls. When the socket's own receive timeout expires before the timeout timer fires, the caller gets an exception instead of the usual -1 timeout result. A timer left over from an earlier ping can fire during a later ping, close that ping's socket and mark it as timed out. Sockets can also stay open and leak between calls. Each ping should report a timeout reliably, be unaffected by earlier calls, and release its socket.

Right now each ping call creates a fresh raw ICMP socket in the `ClientSocket` field and relies on the finally block to close it. The field may already hold an open socket, either from the initializer or from a call whose `Connect` or setup threw before reaching that protection, and it is overwritten without being closed. The timeout `Timer` is started with a null state. `PingTimedOut` then closes whatever `ClientSocket` holds when it fires and sets `HasTimedOut`. If that callback arrives late, after its own call has finished and a new one has started, it kills the new call's socket and marks the wrong call as timed out.

I'll close any leftover socket before opening a new one. I'll also pass the socket itself to the timer as its state. The callback then always closes the socket it was given, but it sets `HasTimedOut` only if that socket is still the current `ClientSocket`. I prefer this to a per-call counter because the socket is already the natural identity of a call, and closing an already-closed socket is harmless. Since `state` is now used, the `CA1801` suppression on `PingTimedOut` should go.

There is a second path to a timeout. `ReceiveTimeout` is set to the same value as the timer, so the socket can throw a `SocketException` with `SocketError.TimedOut` before the callback runs. In that case `HasTimedOut` is still false and the exception is rethrown. The catch should treat that error code as a timeout and return -1. Tests should cover three things. A timeout returns -1 whichever mechanism fires first. A stale timer from one call does not disturb the next call. Repeated calls, including ones where setup fails, do not leave sockets open.